When a task has no faction, building its entry in the event UI fails. The title line calls a method on the missing faction before the existing "No Faction for task" check can run. The entry should still render, with the task title and an empty faction line, and the warning should be logged as intended.

Right now the title text is built first, and it calls taskInstance.GetFaction().GetName(false) directly. Only after that do we fetch faction1 and faction2, then test faction1 and log "No Faction for task" if it is missing. So the null guard is in the right spirit but in the wrong order. A task without a faction throws while the title is being set, and it never reaches the warning or the icon setup. To fix it, I fetch faction1 first and then build the title from it. I use the Unity truthiness check (faction1 ? … : "") to match the existing if (!faction1) test, which also catches destroyed objects. This beats adding a try/catch or skipping the whole entry, because the title is still useful on its own.

The <uppercase> wrapping and the line break stay the same, so the faction line simply comes out empty. faction2 handling is left alone; the comment says a missing opposing faction leaves the icon unchanged. A test should build an entry for a task with no faction and check three things. The title text should be the uppercase title followed by an empty line. The warning should be logged. Nothing should throw.